Every calculator form in the app carries about twenty menu-item click handlers, one per calculator. Each handler opens a different form by first storing the new instance in a throwaway local and then calling Show on it. The local names also differ from file to file (form, frmForm1, f), so the handlers look inconsistent and are noisier than they need to be. I want these navigation handlers tidied into a single, uniform style across all the forms. Behaviour must stay exactly the same: show the target form, then close the current one.

Right now each click handler in this form, from BasicCalcMenuItem_Click through ThreePhaseReactivePowerMenuItem_Click, does the same two steps. It declares a local typed as the target form, such as OhmsLawForm or CapacitanceForm, assigns it a new instance, and calls Show on that local. Then it calls this.Close(). The local is never read again after Show. Sibling forms follow the same pattern but call the variable frmForm1, form or f, a name that does no work.

Since the local exists only to make one call, I will construct the form and call Show on it in a single expression, new OhmsLawForm().Show(), and keep the Close call after it. The order matters. As the comment in one of the other forms says, showing the target first means a window is always on screen during the switch. I am not reordering anything, and I am leaving this.Close() as it is rather than changing it to a bare Close() to match some siblings. Within each file the existing style of that call stays put.

I thought about going further and collapsing the twenty-odd handlers into one helper that takes a factory or a Type, or a dictionary keyed by menu item. The repetition clearly invites that. It would mean rewiring the event hookups in the designer-generated code, though, and it touches far more than a readability cleanup should. It also makes each handler less obvious to someone opening the file. The one-line form keeps every handler self-contained and keeps every event subscription unchanged.

There are two things I need to make sure survive. ThreePhaseCrossSectionMenuItem_Click deliberately opens CrossSectionForm, the same class as CrossSectionMenuItem_Click, so I must not "correct" it to some three-phase class. InductionMenuItem_Click and ThreePhaseApparentPowerMenuItem_Click map to InducedEmfForm and ThreePhaseApparentForm, whose names don't mirror the handler names, so each target type has to be carried over exactly. Nothing kept a reference to the new form before, and nothing does after, so object lifetime is unchanged. An open form stays alive through the application's open-forms tracking, not through the discarded local. The self-navigation case, where a form opens a fresh copy of its own type, also behaves the same: the new copy shows, then the old one closes.

The same rewrite has to go into every form that carries this menu, not just this file. That means the form using frmForm1, the ones using form, the one using f, and probably several more. I will check each remaining handler in those files, including the ones past the visible deltaMenuItem_Click and DeltaConnectionMenuItem_Click, so that no file is left half converted. Comments in the handlers, like the ones describing the fresh-copy behaviour, should stay in place.

There is no logic to unit test here. What a check should pin down is that each menu item still opens the same form type it did before, and that the originating form ends up closed. A UI-level or reflection-based test could click each item, then assert which form type is open and that the source form is disposed. Most of the assurance comes from comparing the type names in each handler before and after, and from building the project so any typo in a form class name fails to compile.